Every named state of the main UI's second icon group, apart from ShowIconAndHideFight, currently shares one underlying value. A listener of OnMainUIStateChange therefore cannot tell ShowAll, None, ShowIconAndShowFight and the others apart. Each state should be a value of its own. The small chat window should still place its container by whether the main UI is in its display state. The fold toggles on the function icon bar and on the chat window should keep sliding and rotating exactly as they do now.

Today Function2IconState has only two real values. HideIconAndShowFight is 0, ShowIconAndHideFight is 1, and ShowIconAndShowFight, ShowIconAndFight, ShowAll, ShowIconAndHideRight and None are all assigned HideIconAndShowFight. Any test against one of those names matches all of them. I am giving each member its own value. Once I do, any comparison against HideIconAndShowFight stops matching the other names, so I have to check every use. In WndSmallChat both branches of the container check compare GlobalDefine.MainUIState against HideIconAndShowFight. The comment there says the intent is "the window shows only when the main UI state is Display".

I will state that intent directly. Both branches will compare the integer value of MainUIState with TaskTeamDisplayState.Display and no longer lean on an alias. I am keeping both branches, because each still sets _showPos and the behaviour does not change. I also need to check what value Display has. If it is 0, the plain HideIconAndShowFight case still shows the window. States that used to alias to 0 probably no longer will, which is the point of the change, but I should confirm that no caller relies on the old match.

The fold toggles in WndSmallChat and WndFunctionIcon track a Display/Hide pair in Function1IconState. I am moving _controlState and _curState, along with SetTweenPosition's parameter, to TaskTeamDisplayState so they share one display-state type. The 452-unit slide, the 0.3-second tweens, the arrow rotations and the Grid3Operation flags stay as they are. Other listeners of OnMainUIStateChange still need a look. A test should pin down where the chat container sits for each MainUIState value, in battle and out, and check that two toggle clicks return both panels and arrows to where they started.